In the simulator, week-compare instructions paired as ON/OFF interval pairs behave wrongly. Pairs whose options are not exactly ON followed by OFF can be treated as a pair. A valid pair can also skip or double-write its coil. The coil should be written once per pair, and other option combinations should fall back to single-point comparison.

The pairing check returns false only when Option is not WKCMP_ON and the partner's Option is not WKCMP_OFF. Because the two parts are joined with "and", a pair like ON followed by ON, or OFF followed by OFF, gets through and is treated as an interval, even though the comment above says any other pair should fall back. Changing it to "or" makes only ON then OFF qualify. The second problem is the skip flag. After the first instruction writes the coil, it sets its own executed. So its own next call is skipped, while the second instruction still runs and writes the coil again.

Setting weekCompareSimulator.executed instead puts the skip on the partner. This matches the comment's intent, and I am updating the comment to say the flag is set on the second instruction. I still need to look at where executed gets reset so that the skip happens exactly once per scan. Tests should cover three things: an ON/OFF pair writes its coil once per scan, the second instruction is skipped, and pairs that are not ON/OFF are evaluated one by one.